The attribute read/write code for music files uses local names with a stray numeric suffix: the ini writer in WriteAttribute is called iw1 and the ini reader in ReadAttribute is called ir1. There is no iw2 or ir2, so the "1" suggests a sibling that doesn't exist and makes the code read as if something was left half-finished. I'd like these locals to have plain, conventional names, with no change at all to what gets written to or read from the attribute file. This is part of a general naming cleanup across the project.

WriteAttribute clears the read-only flag, builds the attribute file path from _filePath, and creates an LInifileWriter in a local named iw1. Through iw1 it writes a version parameter, the peak data as a signed byte array, channels, bits per sample and samples per second. When _connectIndex is not null, it also writes a connect count and one connectindex entry per element. It then hands the writer to WriteListAttribute and calls Write. ReadAttribute mirrors this. It creates an LInifileReader named ir1, reads it, rebuilds _peakData from the signed bytes, parses the three format fields with TryParse, rebuilds _connectIndex if a connect count parses, and passes the reader to ReadListAttribute.

Nothing is functionally wrong here. The only problem is the naming. Each method has exactly one writer or reader, so the "1" suffix carries no meaning and makes a reader wonder whether a second instance was meant to exist. Renaming iw1 to iw and ir1 to ir fixes that. It fits the small cleanup happening alongside it, where a private field _On becomes _on behind the IsOn property.

I'm picking short names rather than descriptive ones like writer or reader. The surrounding code already uses terse locals such as data, count and i, and the two helpers, WriteListAttribute and ReadListAttribute, take the ini object as a parameter whose name I'm not touching here. Keeping the locals short keeps the long AddParam and GetParam lines from growing. Both variables are locals, so the rename can't be seen outside these two methods. No call site elsewhere needs updating, and no public surface changes.

The edge cases are about not changing behaviour by accident. Every use of the old name in each method has to be replaced, including the ones nested inside the _connectIndex null check, the connectindex loops, and the final calls to WriteListAttribute, Write and ReadListAttribute. The compiler catches any use I miss, because the old identifier stops existing. I also need to make sure the new names don't shadow or clash with a field or another local in the same scope. In WriteAttribute the locals are fullPath, data and the loop variable i. In ReadAttribute they are fullPath, data, count and i. I'll still check whether the class has a member named iw or ir, since a clash there would make the code less clear even where it compiles. The keys, the section name k_sectionVolumeData, the version string "300" and the order of the writes all stay exactly the same, so existing attribute files keep loading.

Nothing else in this file has to change for this. Other files may contain similar numbered locals or oddly cased fields, like the _On case in the companion file, but that belongs to the wider sweep, not to this edit.

For testing, the useful check is a round trip. Write attributes for an object with known peak data, channels, bits per sample, samples per second and a non-null connect index, then read them back and confirm every field matches. Also compare the produced attribute file byte for byte with one made before the rename, which confirms the on-disk format is unchanged. A second case should use a null _connectIndex, so that no connect count is written and reading leaves the array unset rather than failing.